When I edit a contract and untick some attachments, the files get deleted at once, while the form is still being processed. If the save then fails and shows an error, those attachments are already gone. Files should be removed only after the save succeeds.

Right now, while building `strFileName` from `cblFileList`, the loop calls `CgC.DelFile(lbConid.Text, ...)` on every item that isn't selected. This runs before the update. If `trinfo.StrException` then comes back set, the page shows an alert and returns, but the unticked files are already deleted and the record still lists them. That ordering is the bug. The fix is to keep the build loop for the string only and then loop over `cblFileList` a second time, after the error check that returns early, deleting each unselected item. I could collect the names in a list during the first pass. A second loop over the same control is simpler, though, and the sibling supplement pages get the same treatment, so the handlers stay alike.

Edge cases: if nothing is unticked, nothing is deleted. If the list is empty, both loops skip. Deletion now happens before the `CheckBLL.GetCheckDcided` branch, so later redirects don't affect it. A test should make the update fail and check that unticked files still exist. It should also make the update succeed and check that those files are gone while ticked ones stay.